The accounting tests only cover the simple save-and-read jobs of TContabilidad: seats by company, an invalid key, and similar. The jobs that move money and state get no test. These are applying an entry to the month's balances and reversing it, closing the month, attaching a subaccount to its parent in the catalogue, saving budgets, and offering recurring templates. A regression in any of them would go unnoticed. I want tests that exercise these jobs against a real database, each on a company of its own, so they can run repeatedly without clashing with earlier runs.

ContabilidadTests today works with a company number drawn from 14200 plus the clock ticks modulo 100, and a per-run number, and checks entries of the accounting façade that need no company setup. Nothing creates an Empresas row. The posting and closing jobs probably read the company's working period and fiscal start from that row, so they cannot be tested with the current helpers. I need a way to build a company with a given Periodo and InicioPeriodo, and accounts with zeroed balances. Only then can I assert exact balance amounts after applying and reversing.

I'll give these tests a separate range, 14600 plus (ticks modulo 20) times 5. That gives each run a block of five consecutive company numbers, one for each new test: _Compania through _Compania + 4. The offsets must stay below 5, or one run's tests would step on the next block. The class summary should mention the 14600-14699 range next to 14200-14299, since other test classes claim 14500 and 14700 ranges. Two runs can still land on the same block. So the company helper deletes any existing Empresas row with that ID before inserting. Catalogue rows are not deleted, though. If a block is reused, the Cuenta insert of IDs 1 and 2 may hit an existing key and fail. I'll keep that in mind rather than claim it can't happen.

For setup I'll go straight to the data layer: TTransaction over Acceso_MSSQLServer with Registro.Cadena, then TDelete and TInsert. That needs a using for WELVAVEX.AccesoDatos. The alternative is saving through façade methods, but then a bug in the façade would corrupt the precondition of the very job under test. The Cuenta helper fills Saldo_00 through Saldo_12 with 0, Padres empty and Nivel 1, so the reading side starts from known zeros. It also relies on TCatalogo now declaring its column list, which includes those Saldo columns.

The cases to pin down are these. An entry of 100 debit and credit dated March 10 is applied with AplicarAsiento. Saldo_03 should then be 100 on account 1 and -100 on account 2, and the header state goes to 3. ReversarAsiento brings Saldo_03 back to 0 and the state back to 2. For the month close, an unfinished InterfazAuxiliares row must block Contabilidad_CerrarMes with a message starting "Aún hay asientos en la interfaz". Once that row is marked terminated, the close succeeds and MesesCerrados records the user. After that the working month is April, and an unapplied April entry must block the next close with "Aún hay asientos sin aplicar". This shows both that the period advanced and that the guard looks at the right month.

For the catalogue, saving ID 6 with IdPadre 5 and code "01" under parent "1" should produce Cuenta "1-01", Nivel 2 and Padres "000005". For budgets, Presupuesto_Guardar returns the account "40", and a query on centre 7 returns the saved Saldo_05. A query on centre 8 returns 0, so the centre is part of the key. For templates, a recurring template starting in January appears among unused recurring templates for March. Its two detail lines are stored. Once FechaAct is set to March 15, it no longer appears for March.

The budget and template tests use their company number only as a key; they create no Empresas row. That is fine as long as those jobs don't look the company up, which I'll confirm as I run them.